The upgrade steps that seed default configuration no longer build, because enum members they refer to were renamed or removed. `CodeUsedInFilling.Code` is one of them. The upgrade that adds `DocumentsSettings` should again compile and seed a sensible default for the code-used-in-filling setting.

This upgrade adds a `DocumentsSettings` node under the configuration root. Under it, it adds a `CodeUsedInFilling` child whose value is `CodeUsedInFilling.Code`, then a `ShowOnlyDocumentsThisYear` child. The enum no longer has a `Code` member, so the step fails to compile. Other upgrades, and one test, have the same breakage from the same enum reshuffle: the VAT rate defaults, `OfferTypeUsedInFilling`, `OfferActiveTypes`, and invoice-correction counter numbers. The fix follows the same pattern in each: point at a current member in place of the old one. Here that member is `AllOfferCode`. I need to confirm that it really carries the intended default semantics and is not just the nearest compiling name.

Nothing else in this method changes. Nothing is written to disk until the final Save, so a failure part way still leaves the stored tree unchanged. One thing still needs a look: already-saved configs may hold the old stored value, depending on how SetValue serialises enums. A test should run the upgrade on a fresh root and assert that `DocumentsSettings/CodeUsedInFilling` reads back as `AllOfferCode`.